The test harness that launches the server always makes a fresh temporary folder, copies the default Config into it and deletes it on dispose. That rules out any test that must run the server twice on the same state, for example switching to mode 2 through a GM command, letting the server exit, and then starting it again on the tables that the first run left behind. Tests need to be able to hand the harness a folder that they own and that survives between runs.

Right now the ServerProcess constructor always builds WorkDir as a new "selvavel-" plus GUID path under the temp folder. It copies AppContext.BaseDirectory/Config into that path unconditionally, runs prepare on Config/Standard, and Dispose deletes the whole directory and ignores IOException. A second ServerProcess therefore never sees what a first one wrote. The mode-2 RFID test needs exactly that: one run does "-mode 2" and exits, a second run starts on the same folder, and in between the test may edit the mode-2 tables.

I'll add an optional workDir parameter. When it is null the behaviour stays as it is today. When a folder is given, ServerProcess uses it as-is and does not delete it; I'll keep that choice in an m_ownDir flag that Dispose checks, so ownership of the folder stays with the caller, who cleans it up in its own try/finally. The Config copy should happen only when WorkDir/Config does not exist yet. Otherwise the second run would overwrite what the first run produced, and any table edits the test made in between would be lost. prepare still runs every time, which is fine because the caller decides what it does.

The test may need to copy extra table folders into the shared directory itself, so I'll make CopyDir public instead of duplicating it. The mode-2 test should pin down three things. The first run exits within its timeout after "-mode 2". The second run on the same folder picks up the changed state. The folder still exists after the first ServerProcess is disposed.